A router point released on entering a room doesn't show as accessible in the record screen. After a retry, router points and server pieces don't reflect the state restored to the save point. Their displayed state should follow the current play session, including after a retry.

Right now `RouterPoint.OnEnable` reads its entry from `PlaySystem.Component.ServerComponent.Information.RouterPointsInfo[ID]`. When the side server is accessible, it sets `release = true` only on its local `RouterPointInfo` and writes it out with `FileModify`. Nothing puts the new value back into the in-memory tables, so anything reading them, probably the record screen, still sees the point as unreleased. `RouterPointInfo` is probably a value type, which is why the local change goes nowhere. Reading from the server's table also means a retry, which restores `PlaySystem`'s own copies, has no effect on what the point shows.

So I'll read from `PlaySystem.Component.RouterPointsInfo[ID]`. On release, I'll store the value back into both that table and the server's `Information` table before the file write. `ServerPiece` needs the same switch in its read source. For retry, both classes will subscribe `OnEnable` to `Player.PlayerRetryNotify` in `Awake` and unsubscribe in `OnDestroy`, so a destroyed object isn't left holding a handler. Tests should pin down three things. A router point released on entering appears in the record as "하123 접근 가능". A piece taken earlier stays hidden when its room opens again. A retry shows "현재 2  /  총 3" once piece 2 is taken again.